The folder tree control in the main window still depends on the old way of reaching the main form and on an older import of the shared business helpers. Since the application now keeps the running main window and its shared state in one place, the control no longer fits and may not build. When creating a folder or renaming a node fails on the server, the error dialog should stay modal to, and centred on, the real main window, just as it does today.

Today the tree control handles a failed server create or update in four places in its label-edit handling. It removes the new node, or for a rename it sets e.CancelEdit, then opens ServerErrorInformation with ShowDialog(MainForm._MainForm), a static field on the main form. The client is moving to EvleVoApplication.Application, which holds EvleVoMainForm and the controls it hosts, and ListBibliographies already gets its shared state there. Having the tree keep reaching into a static field on the form class would leave two sources of truth for "the main window", so I point all four calls at EvleVoApplication.Application.EvleVoMainForm instead. The recovery in each branch stays exactly as it is: the node removal or CancelEdit, then the return.

The imports need work too. The file pulls in BuinessSpace as a namespace, but the helpers now live in a static class, EvleVo.KMS.Clients.UI.BuinessSpace, so it has to be a using static directive, the same form ListBibliographies uses. I also add EvleVo.KMS.Clients.Business for the business-layer types. That namespace probably also has a type named Bibliography, which would clash with the one from EvleVo.KMS.Clients.Model, so I alias Bibliography to the Model type, as the new dialog classes do. Any remaining references to MainForm._MainForm elsewhere in the project still need a look.

One edge case is that EvleVoMainForm is a settable property. If it is still null when the dialog opens, ShowDialog probably falls back to the active window instead of failing, so startup order matters less. Still, I should check that it is assigned when the main window is built. A test should force a failed create and a failed rename, then check two things: the dialog's owner is the registered main window, and the node is removed or the edit cancelled.